Menu screens such as the perks menu can only have Show and Hide called from their own class hierarchy. Code elsewhere in the same assembly that manages menus needs to show and hide screens directly, without adding wrappers or reflection to every menu.

Today every menu, including the perks menu, overrides Show(Type previousMenu = null) and Hide(Type nextMenu = null) as protected. Only the menu type and its subclasses can call them. I want assembly-level code to be able to call them, so I am widening the base declarations to protected internal. C# requires an override to keep the accessibility of the member it overrides within the same assembly. That means every override has to become protected internal too, or the build breaks. This covers the perks, career, options, HUD, FTUE, matchmaking and other menus, plus any further menus I still need to sweep. I prefer this to making the methods public because it keeps them out of the outside API. I also prefer it to a separate internal wrapper on each menu, which would duplicate entry points.

Only the modifier changes. Signatures stay as they are. The null defaults stay as they are, still matching the base, because the caller's static type picks the default. Attributes like NoInlining and ReplaceMethod stay as they are. Method bodies stay as they are. Any override that lives in a different assembly would have to stay plain protected, so I should check for that. A test should confirm the project compiles. It should also confirm that an internal caller can invoke Show and Hide on a perks menu instance with unchanged behaviour.